When a sync run reads a change log's row from its business table and the query throws, the exception escapes and the pending change logs are never marked as failed. A failed lookup should be logged and the whole batch flagged as failed with a short reason.

Right now the loop over change logs skips the "TestSyncData" table and, for every other item, builds a one-element key list from TableKeyInfo. It queries the business table through listSyncDataTable and serializes the result into syncData.RecordInfo. Nothing guards that query or the serialization. A bad table name, a missing key column or a connection hiccup throws straight out of the method, and the entries in logList keep whatever state they had. I want the lookup and serialization inside a try/catch. The catch logs through LogHelper.Error, calls syncTableLogRepository.FailSyncTableLog with every Id in logList, and returns.

I fail the whole logList, not just the current item, because the batch is presumably sent as one unit. One broken record means the request won't go out. The reason text falls back to "request fial" when the message is empty, and long messages are trimmed with Substring(0,99). So anything over 100 characters is stored as 99, and I'd check that this fits the log's reason column. I also need to check what FailSyncTableLog does on its own failure, because that call sits inside the catch. A test should make listSyncDataTable throw for one item and assert two things: every Id in logList is passed to FailSyncTableLog with the trimmed message, and nothing after the loop runs.